Several small helpers in Module1 put a value into a local variable only to return it on the next line. Examples are the rounding helper, ToolPathStepsFlag and TMP_nGetToolUnits. The pattern adds noise and makes simple functions harder to read. These helpers should return their values directly, with exactly the same behaviour.

In this file, the rounding routine computes Math.Floor(dbVal * scale + 0.5) / scale into a local called result and then returns it. ToolPathStepsFlag sets a bool to false and returns it, and TMP_nGetToolUnits copies ToolUnits into a local first. None of these locals is read again or changed, so returning the expression itself means the same thing. The same cleanup is going on in the New5Axis getters and in other Module1 helpers, and this file should match them.

I am not merging this with any larger rework. The rounding expression and its evaluation order stay as they are, and so do the MarshalAs(U1) return attribute on ToolPathStepsFlag and all the unused parameters. Changing any of those would go beyond a readability cleanup. The only edge case is whether floating-point results could differ, and they cannot, because the same operations run in the same order. A test should pin that rounding gives the same results as before for positive and negative nPlaces. For example, 1234 with -2 should give 1200, as the comment says. It should also check that ToolPathStepsFlag still returns false and TMP_nGetToolUnits still returns ToolUnits.